The test host cannot simulate a friend's gift arriving, so the mail dialog's gift-claim path goes untested. That path builds its delete request to the Graph API wrongly. Clicking buttons through the host also bypasses their normal pointer handling. Errors thrown from deep calls are also reported only by their unhelpful wrapper message.

The host's command loop dispatches on words such as "link" and answers to popups, but nothing lets a script inject an incoming app request. I want a "gift" command that takes a sender from the second word and joins the remaining words into the message. It should hand these to Stubs.Servers.GameServers.AddAppRequest with the type "gift", so the mail dialog sees a real request. Exercising it exposes the broken URL in MailDialog. That URL puts "me/apprequests?access_token=" before the request id and then appends the AccessToken object itself, not its TokenString. I am rewriting it as the request id followed by access_token and method=DELETE.

Button clicks currently call onClick.Invoke directly, which skips the interactable check and pointer semantics. I am calling OnPointerClick with a fresh PointerEventData instead, which means importing EventSystems. The catch handler should report the inner exception's message when there is one, since reflection-driven calls probably wrap the real error. A test should send a gift, claim it, and check the coin credit and the delete request's URL.